When a timed Shut event (kind 58) at the council hall or the fortress expires, nothing happens beyond freeing the event. The cards give these events expiry handler 4, and they should end the quests at that place. Without this, quests pointing there never resolve, and the quest giver's place never gains the reputation.

Today the ExpiryHandler enum names None, DailyPolitics (2), HirelingTerm (5), SabbatBegins and the boost handlers. Its summary says any number not named, including the cards' 4, only frees the event. The cards create Shut events (kind 58) for the council hall and the fortress with handler 4. So when these run out, the dispatcher in EventExpiry finds no case for 4 and the quests at that place are never resolved. Quests.ResolveAt already exists and takes the state and the event, so I map 4 to it as QuestsRunOut. I add a case next to DailyPolitics instead of adding a special check on event kind, because the handler number is what the cards actually carry.

I also reword the enum summary so it no longer calls 4 a do-nothing number. Other unnamed numbers still only free the event. A test should start a quest whose target is location 1 and whose giver is location 0, and create a kind-58 event at the target with handler 4. It then advances time past expiry and asserts two things: that ResolvedQuestAt records the quest as over at the giver's place, and that location 0's reputation becomes 5.